Showing a panel again while its close or hide animation is still playing does not keep it up. When the animation ends, the panel is closed anyway: it is removed or destroyed, or OnHide fires and it is deactivated. The user ends up without a panel they just asked for. Creating a panel that is already loaded has a related problem. It is not reactivated or brought to the front, so a previously hidden panel can stay invisible or sit behind others. The last request should win. A panel shown mid-animation should stay visible and report as shown, and creating a loaded panel should display it on top.

Right now ClosePanel starts ClosePanelForFade for the panel and leaves the name in _panelDic until the animation ends, so IsHavePanel stays true. The hide path starts FadeOut when the panel has an enabled Animation with a "ViewClose" clip. After the animation, FadeOut unconditionally calls the Ctrl's OnHide and SetActive(false). ClosePanelForFade also goes on to remove the panel once it finishes. Neither coroutine checks whether a ShowPanel came in during the wait, and FadeIn simply starts EnterPanel. So a show in the middle gets overridden by the pending close or hide.

I plan to track pending work with two HashSets, _closingPanels and _hidingPanels. I add the panel to the matching set just before starting each coroutine, and FadeIn removes it from both. When each coroutine's wait ends, it proceeds only if Remove returns true. ClosePanelForFade yields break otherwise, and FadeOut skips OnHide and the deactivation but still calls func. I chose this over stopping coroutines by handle because StartCoroutine is called inline without keeping handles, and a set keyed by the GameObject is simple. A close followed by a hide, or the reverse, still resolves through whichever show comes last. One case needs a look: if ShowPanel reaches FadeIn by a path that skips it, the cancellation won't happen.

In CreatePanel's branch for an already-loaded panel, I also call SetActive(true) and SetAsLastSibling before prefabFinish runs, so a preloaded panel appears on top. Tests should cover three things. Close then show mid-animation leaves the panel active and IsShowPanel true. Hide then show adds a second OnShow call and no OnHide. A hide left to finish still deactivates the panel and logs OnHide once.